The location and world enums are moving to plain descriptive member names (scanners, lab, factory and so on), and this UI code that drives the scanner-room icon and the revirtualisation tooltip still uses the old names. It has to follow the new names so the project builds. While doing so, the lab branch of the objective routing needs fixing: a character whose objective is the lab is compared against scanneRoom rather than the lab. The tooltip should only say the character is heading to the lab when they are not already there.

This UI code reads a character's location and world in two places. One is the scanner-room icon, which is enabled when GetLocation() equals LocationProperty.typeScanner. The other is the revirtualisation tooltip chain. That chain first tries the laptop message, then "in scanner room" when the location is typeScanner, then "in factory" when GetWorld() is WorldType.typeFactory. After that it routes on the objective's name. An objective containing "scanner" gives "heading to scanners" unless the character is already at typeScanner. An objective containing "lab" gives "heading to lab" unless the character is at scanneRoom. Further down there are "not in factory" fallbacks that compare against typeFactory.

The enums are being renamed across the project. Other code already switches to LocationProperty.scanners, LocationProperty.lab and WorldType.virtualWorld, so the old member names here have to change with them or this file will not compile. The mapping for the plain renames is direct: typeScanner becomes scanners and typeFactory becomes factory. I keep every comparison operator and the branch order exactly as they are.

The lab branch is different. It checks that the objective name contains "lab" but compares the location against scanneRoom. From its name, that value appears to be a scanner room, not the lab, though what it pointed to is not fully clear. Either way, the guard this branch needs is "not already in the lab". So I compare against LocationProperty.lab, the same member the other code now uses for Hervé's lab check. I am not carrying scanneRoom forward under a new name, because the condition should line up with the objective it is testing.

Some behaviour stays as it is on purpose. Routing is by substring, and the scanner test comes first, so a name containing both "scanner" and "lab" still takes the scanner branch. That is already noted in the comment, and I leave it alone. The "scanner" objective check and the earlier "in scanner room" check both use the same scanners value, so once renamed they stay consistent. I still need to check whether the enum keeps separate members for the scanner room and the scanners themselves. If it does, I have to confirm that scanners is the right target for the icon. The localisation keys passed to GetName ("scanners", "lab", "factory") are strings, not enum members, so they are unaffected.

A test should set up a character located in the lab with a lab objective. It should check that the tooltip does not say "heading to lab", and that it does say so when the character is elsewhere. It should also pin down that a character at scanners gets the "in scanner room" tooltip and has the scanner-room icon enabled. Finally, it should check that a character outside the factory world with no more specific case gets "not in factory".